The form designer compiles generated code at runtime, and this fails whenever the compiler reports only warnings. The user sees a "Compile Errors" failure for code that actually built. Warnings alone should not stop the form from compiling and loading. Only real errors should do that. The referenced framework assemblies should also be named with their proper casing.

Right now the code calls CompileAssemblyFromSource and then checks whether oRunCResults.Errors.Count is not zero. The Errors collection holds warnings as well as errors, and the comment next to the check already says so. That means one harmless warning is enough to set CompilerErrors and throw "Compile Errors", even though an assembly was produced. The collection has a HasErrors property that only becomes true when at least one entry is a real error, not a warning. Testing that directly is clearer than filtering with IsWarning by hand. Once the check is fixed, the comment about warnings is out of date and can go.

A warnings-only build will now carry on to whatever uses the compiled results. Any code downstream that reads CompilerErrors is probably fine, because it is only set on the failure path, but that is worth a look. While I'm here I'll change the referenced assembly names from lowercase to the canonical System.*.dll forms. On Windows this doesn't change how they resolve, but it matches the real file names and avoids surprises on case-sensitive lookups. A test should compile source that triggers only a warning, such as an unused variable, and confirm that no exception is thrown. Source with a genuine syntax error should still throw and fill CompilerErrors.